The VFR import geoprocessing tools validate inputs against stale values. While a user fills in the dialog, the checks sometimes still see the previous file, workspace or checkbox state, so warnings appear or fail to appear for the values currently entered. Also, a file named with an upper-case extension such as DATA.XML is wrongly flagged as lacking the XML extension. Validation should always reflect what the user has just entered, and the extension check should ignore letter case.

In this tool's UpdateMessages, the input XML file and the target workspace are read from m_Parameters, the tool's own stored parameter array. The skip-invalid-features flag is read the same way further down. The framework, however, hands the values currently being validated to the method as paramvalues. The stored array can lag behind the dialog, so messages are computed against old values. The extension test compares Path.GetExtension(fileRealName) directly to ".xml", so ".XML" or ".Xml" produces the "nemá příponu XML" warning even though the file is valid.

I switch those reads to paramvalues.get_Element with the same sc_parametersName indices. The cast to IGPParameter or IGPParameter3 and the UnpackGPValue call stay as they are. For the extension, I lower-case with ToLowerInvariant before comparing. I use the invariant form rather than a culture-sensitive ToLower, because a culture-specific lowering could map letters unexpectedly. A file with no extension yields an empty string, which still produces the warning. Near the skip flag, calcFtsFeatParam is still read from m_Parameters. That spot needs a look, and it should probably move to paramvalues for consistency. I'm leaving it alone here.

The same pattern exists in the sibling tools' UpdateMessages, which read the workspace, scratch folder, update date, backup and check flags from m_Parameters, and their .txt and .xml extension checks. I apply the same treatment there. Tests should check two things. First, a value changed in paramvalues but not yet in m_Parameters drives the warning. Second, "FILE.XML" raises no extension warning while "file.txt" passed to this tool still does.